The stock movement date filter breaks when the machine's regional settings are not US-style. The OCL query expects month-first dates like 06/01/2005 00:00, but other locales put different separators into the text, so the date range filter misbehaves. It should work under every locale.

Right now `FStartDate` and `FEndDate` are turned into text with `ToString("MM/dd/yyyy 00:00")` and `ToString("MM/dd/yyyy 23:59")` under the current culture. In a custom format, `/` and `:` are placeholders for the culture's date and time separators, not literal characters. On a German or similar locale the result becomes something like 06.01.2005, and the `DateChanged` comparisons in the StockMovement OCL expression then get text the query was never meant to receive. A culture with a non-Gregorian calendar would probably also change the year. The comment above the code already promises fixed month-first text, so the code should make that true.

I could quote the separators inside the format string. Passing `CultureInfo.InvariantCulture` is simpler, though, because it also fixes the calendar and digits. The same pattern appears in the payment, hire, picking-list and item-collection queries, so those get the same fix. Title labels that use `"d"` stay culture-formatted on purpose. A test should set the thread culture to one with "." separators and check that 1 June and 31 October 2005 still produce 06/01/2005 00:00 and 10/31/2005 23:59.